The PDF-to-text converter form still calls its main action button btnMergePdf and its progress bar progressMerge, as if it were a PDF merge tool. The button actually reads "Convert to TXT" and starts text extraction, so the names mislead anyone reading the form code or writing UI tests that look up controls by name. The button and the progress bar should be named for conversion, and every reference to them should agree: wiring, enable/disable during loading, the converting-state label toggle, resets, and the tests. No visible behaviour should change.

The form constructor sets btnMergePdf.Text to "Convert to TXT" and wires its Click to BtnConvert_Click. The file-loading path disables btnMergePdf along with btnAddFilesBig while PDFs are read, and re-enables both in the finally block. ClearFileList and the constructor both reset progressMerge.Value to 0. Elsewhere in the form, the code that toggles the UI while converting swaps btnMergePdf.Text between "Cancel" and "Convert to TXT". The code already treats the button as a convert button. Only its field name is left over from merging, and the same goes for the progress bar.

I want to rename the fields themselves rather than add clearer aliases or wrapper properties. Two names for one control invite drift. The tests also find controls by name, through app.Get<Button>("btnMergePdf") and app.Get<ProgressBar>("progressMerge"), so those string lookups have to move to the new names along with the fields. Assigning a control's Name is probably done in the designer file, which I also need to update. If the Name property kept the old string, a name-based lookup would still hit the old name and the tests would fail. That probably depends on how app.Get resolves controls, so I'll check it.

The rename has to reach every reference: the field declarations, the constructor wiring and initial Text, the enable/disable pair in the loading path, the converting-state toggle in the other partial, ClearFileList, the InitializeComponent declarations and Name assignments, and any layout code in InitializeEnhancedUi that adds these controls to panels. The compiler will catch missed field references. It will not catch stale string literals in the designer Name assignments or in tests, so I'll search the project for both old strings.

The existing tests should pin down the result once they use the new names. The completion test looks up progressConvert and asserts its Value equals its Maximum after a conversion. The cancel test finds btnConvert and checks its text while a conversion runs. If either lookup fails to find a control, the rename is incomplete. The event handler, the button captions and the status messages stay as they are, so passing tests show no behaviour changed.